When a Forms control sits inside another Forms control, mouse input on the inner control is also reported by its ancestors. Pressing, moving or releasing over a child makes the parent raise MouseDown, MouseMove and MouseUp too. A left click on a child also makes every Forms ancestor raise Click. Real Windows Forms does none of this: only the control under the mouse gets the event. Code that handles clicks on a panel or form therefore misfires when a child is clicked. Mouse down, move, up and click should reach only the innermost Forms control, plus any control that shares its element.

RouteEvents wires each Forms control to its WPF element. MouseMove, MouseDown and MouseUp are bubbling events, so one physical action reaches every Forms control whose element is on the route. Each control raises its own OnMouseMove, OnMouseDown or OnMouseUp. The press handler already tries to give the innermost control capture, by capturing only when Mouse.Captured is null, but it still calls OnMouseDown on every ancestor. For clicks, a handledEventsToo handler on MouseLeftButtonUp calls OnClick, and WPF raises that release on every element of the route. So every ancestor that clicks fires Click as well.

I can't use e.Handled to stop the bubbling. Marking the args handled would change WPF behaviour for anything else listening, and the click handler deliberately runs for handled events too. What I need instead is to know whether a Forms control has already claimed this exact args object. I'll keep one static pair: the last RoutedEventArgs a Forms element took, and that element. A helper, Takes, returns false when the args match but the element differs, and otherwise records the pair and returns true. The innermost element sees the args first and claims them, so its ancestors back off. A tool strip item and the control it wraps share one element, so both still raise. On MouseUp I release capture before the check, so an ancestor that holds capture still lets go. On MouseDown, an ancestor returns before it would capture.

There is one edge case. A child element created with clicks false never registered the release handler, so it never claimed the release, and its Forms parent would still click. I'll register the handler on every element, let every element take the release, and call OnClick only when clicks is set and the element is neither a WpfButtonBase nor a MenuItem. Whether MouseUp and MouseLeftButtonUp arrive as the same args object still needs a look. Because the same element may take the same args twice, either way works.

Tests should put a panel with a child control inside a form. Clicking the child should give the child MouseDown, MouseUp and Click, with none of these on the panel or form. Moving over the child should raise MouseMove only on the child. A child created without clicks should still keep its parent from clicking. A control hosted in a tool strip item should raise the events on both the item and the hosted control.